When the submission type for the tax payers' system (سامانه مؤدیان) is not set in the software settings, the user sees the warning to configure it. They are then still asked to confirm fetching economic-code information, and the flow carries on. It should stop right after the warning, because continuing without a configured type makes no sense.

The method switches on the configured submission type. Its default branch shows an XtraMessageBox telling the user to set the submission type in the settings, then uses break. That only leaves the switch, so execution falls through to the Yes/No confirmation about retrieving the economic-code data, and probably into the retrieval itself with nothing selected. The warning is ignored in practice.

The smallest fix is to return from the method in the default branch instead of breaking. I could add a flag checked after the switch, or wrap the rest of the method in a condition. But an early return says the same thing more directly and leaves the configured cases untouched, since they still break and reach the confirmation. Nothing else needs to change. A test should check that with no submission type configured, only the warning appears and the confirmation dialog never shows. For each configured type, the confirmation should still appear as before.